In the CSV parsing of `MasterTableBase<T>`, the local that holds the number of double quotes in a line or field is named `doubleCountNum`. The name reads as "double count number" and does not say it counts quote characters. Give it a descriptive name in both the line-joining loop and the field-joining loop so the parity check is easier to follow. Behaviour must not change.

`MasterTableBase<T>` has two loops, one over `lines` and one over `lineElementsList`. Each counts the double-quote characters in the current entry by comparing its length with the length after removing all `"` characters. If that count is odd, the entry holds an unclosed quote. The first loop then joins the line with the next one, and the second joins the field with the next field and puts the comma back. The count lives in `doubleCountNum`, which suggests a "double" number rather than a count of quotation marks, so the reader depends on the Japanese comment to understand it. I'll rename it `doubleQuoteCount` in both places. It is a plain local in each loop, so the rename is mechanical and stays inside each loop body.

This is a naming cleanup and should change no behaviour. The known weak spot stays exactly as it is: an unclosed quote on the final line or field reads past the end of the list and throws. Both loops use the same counting expression, but I'll keep them separate rather than pull that expression into a shared helper, which would go beyond a rename. Existing parsing tests, if there are any, should pass unchanged. Useful inputs to pin down are a quoted field that contains a comma and a quoted value that spans a line break.